In the resume-download helper and its completion-check variant, the shared closure that every download step and the body use to log and report telemetry sits in a local called `initializeOperation`. That name suggests a setup step, but the value is only the log-and-track function built from the add-on, resources, telemetry and log functions. Readers misread what the four steps and the body receive. I want that local named for what it does, consistently in both methods and next to the similar telemetry local in the max-attempts helper. Behaviour must not change.

Both methods build one `UtilitiesV1.ResumeDownloadTelemetryContext<T>` from `addon`, `downloaderResources`, `telemetryFunction` and `logFunction`, and store it in a local called `initializeOperation`. Its type is a curried `FSharpFunc` that takes `Utilities.AddonActionStrings`, an optional string, an optional string map and a `Utilities.LogLevel`, and returns `Unit`. So it is a "report this action at this level" function. Nothing about it initializes an operation. The same instance goes to `ResumeFileWriter`, `DownloadStepTwo`, `DownloadStepThree` and `DownloadStepFour`. It then goes to the body, `ResumeDownloadBody<T>` in the helper and `ResumeCompletionCheck<T>` in the other method. The comment above it already says one context closure is shared so everything reported is tied to the same add-on. The variable name contradicts that comment.

The fix is a plain local rename to `logAndTrack` in both methods. The name says the closure both logs and tracks telemetry, matching its two inputs. I considered renaming `ResumeDownloadTelemetryContext` itself, or the constructor parameters of the step types. Those live in other code, probably have other callers, and would widen the change well beyond the naming problem. The type name is already accurate enough. Only the local is misleading, so only the local changes.

Because the two methods are near copies, I rename in both at once. The same concept should not carry two names, and a later reader should be able to compare them at a glance. Every use has to move together: the declaration, the four step constructors and the body constructor in each method. I also need to check the `catch` blocks and the rest of each method for any other reference to the old name. The compiler will reject a leftover reference, so a miss cannot silently change behaviour. Still, the comments should read correctly afterwards, and none of the ones around this code mention the old name.

In the same spirit, `UpdateMaxAttemptsV1<T>` holds its `MaxAttemptsTelemetryFunction<T>` in a local called `teleFunction`. I am renaming it to `telemetryFunction`, which matches the parameter name the resume helpers already use for the caller's telemetry function. That method's default function reports through the adapters loaded into `ParameterStateV1`, as its comment says. Nothing about that changes; only the identifier does, along with its single use in the `MaxAttemptCounter<T>` construction.

There are no real edge cases, since a local rename in C# has no effect on emitted behaviour. The object identity is the same: one instance is still created and shared by all four steps and the body, so telemetry and logs stay tied to the same add-on. The exception handling is untouched. Exceptions from the workflow are still turned into an EarlyFailure tagged "failure_download_resume_helper", and the Choice result is still the only failure channel.

No new test is needed for the rename itself. The existing tests around resume download and completion check should keep passing without edits. If coverage is thin, the behaviour worth pinning is the one the comments promise. When a step throws, the method returns the EarlyFailure choice instead of propagating the exception. Telemetry from the steps and the body should arrive with the same add-on the caller passed in. Such a test would guard the shared-closure contract regardless of what the local is called.